The game factory that builds the right game object for a game id, room type, player count and friend or championship mode is cluttered with explicit upcasts to RALREVANGameBase inside each two-player versus four-player choice. They add noise, hide the real branching, and force every new game variant to repeat the same boilerplate. The factory should read as a plain choice between concrete game classes and return exactly the same objects as it does today for every combination.

Right now the method's MCMJ, YSMJ and default branches each pick between a two-player and a four-player class with a conditional expression, and the first operand is cast to RALREVANGameBase. The cast is there because the two operands are unrelated concrete types, for example RALREVANMengCunTwoPeopleFriendsGame and RALREVANMengCunFriendsGame. Under older C# rules the compiler needs a natural type for the whole expression, and neither operand converts to the other. The cast supplies that common type. The method's return type is presumably RALREVANGameBase, so the cast does nothing at runtime.

I want to drop the casts and let the return type drive the conversion. That works through target-typed conditional expressions, where both branches convert to the return type. This depends on the project compiling with a language version that supports that feature, probably C# 9 or later. I still need to check the language version setting in the project file before relying on it. If it is older, the build fails on every one of these lines. The other route would be a local variable of type RALREVANGameBase assigned in an if/else, but that is more verbose than the cast it replaces and misses the point of the cleanup. The branches that already return a single object, such as the championship, ZLS and INVITEGAME returns and the TuiDaoHu case, need no change.

Behaviour must not change. The same concrete class must come back for each combination of game id, friend, champion, room type and the two flag. A test should cover every ternary on both values of two, in friend and non-friend modes, for MCMJ, YSMJ and the default case, and assert the exact concrete type returned, not just that the result is non-null.